Three problems in the MySQL database helper need fixing. First, SendQuery runs each statement several times, so an INSERT or DELETE takes effect more than once. It should run once and still return any rows. Second, database and table exclude patterns only match names that are already upper case, so a pattern like "log*" never excludes "logs". Matching should ignore case. Third, pruning by days-to-keep reads a modification time from the database list, but that list has no such value. It needs a real last-modified time for each database so that old databases can be found.

SendQuery builds one MySqlCommand and runs it up to three times. First it calls ExecuteNonQuery, then ExecuteScalar, and then, if the scalar is not null, ExecuteReader to collect the rows. A SELECT only costs extra round trips, but any statement that changes data is applied twice, and a third time when it also returns a row. The scalar is used only as a test for whether rows exist; myStrValue is assigned and never read. The SQL Server and Oracle helpers follow the same pattern and need the same fix, so all three stay consistent.

The fix for SendQuery is to call ExecuteReader once and use HasRows as the test for whether there is output. If there are no rows, which includes a statement with no result set at all, output is left unchanged, just as it is today when the scalar comes back null. One behaviour changes: a result whose first value is DBNull used to pass the null check. With HasRows it still counts as a row, so nothing is lost there. The reader now has to be closed whether or not it had rows, so Close moves out of the if block. myScalarValue and myStrValue become dead and can go.

In the exclusion loops for databases and tables, each pattern is upper-cased with s.ToUpper().Trim(), but dbName and tableName are compared as they are. The Contains, EndsWith, StartsWith and equality tests therefore only match names that are already in upper case. I considered dropping the ToUpper on the pattern instead, but that would make matching case-sensitive on both sides, and users would probably not expect that. Upper-casing the name at each comparison makes matching case-insensitive, and it uses the same ToUpper call on both sides. The comment that describes the mismatch then no longer applies and should go.

GetDatabases returns the Databases schema collection. The comment says RemoveDatabases reads column index 2 of each row as a modification time when days-to-keep is set. That collection probably has no time column at all, so index 2 holds some other text. I will replace it with a query against information_schema.SCHEMATA that is left-joined to TABLES. The query groups by CATALOG_NAME and SCHEMA_NAME and selects MAX(COALESCE(UPDATE_TIME, CREATE_TIME)) as the third column. This keeps SCHEMA_NAME available under the same name and puts a real time at index 2. I fill the result through a MySqlDataAdapter on the existing connection.

There are edge cases. A database with no tables gets a NULL MODIFIED, and the comment should say so. I still need to check how RemoveDatabases handles a DBNull at index 2, and whether it converts the value as text or as a DateTime, because the column is now a datetime rather than a string. UPDATE_TIME can be NULL for some storage engines, and that is why CREATE_TIME is the fallback. Any other callers of GetDatabases that expected the schema-collection columns also need checking.

Tests should cover the following. SendQuery running an INSERT adds exactly one row. A SELECT with rows produces the '|'-joined output. A SELECT with no rows leaves output untouched. A lower-case or mixed-case database or table name is excluded by patterns of any case, in the prefix, suffix, contains and exact forms. GetDatabases returns SCHEMA_NAME along with a time at index 2 that reflects the newest table change, and a NULL for an empty database.